Nothing checks the plain-text dump of a loaded groupformations file, which the tree's extract-all action relies on. A formation, block or unit that is dropped or misformatted would go unnoticed. I want the text output checked against the known test file so that regressions are caught.

The Groupformations tests cover loading and rejecting an unknown header. SaveToTxtFile, which probably backs the extract-all menu item in the tree control, has no test. That control's menu items are becoming internal and the form is gaining an editor, so this output needs a fixed reference now. I'll copy the test file, load it, write the text beside it with Path.ChangeExtension, and read it back.

Matching the whole file would be brittle, so I'll assert fragments from different levels of the output. These are the Skirmish_Test name, the allowed factions line with its trailing "; ", the virtual block list "0;1;", and unit lines such as "any\t\t\t1". I'll also count "Formation {" and expect exactly two, one for each formation in the file. The 0.5 spacing value depends on the culture's decimal separator. I'll build the expected text from 0.5f.ToString() so the test passes under any locale.